The local album list is not reliably sorted by title. When one album's title is the start of another's, for example a music-folder album named after the first few letters of the bundled album, the two compare as equal and can land in either order. The list should always come out in plain ordinal title order, so navigation is predictable.

The album comparer walks the two titles and returns at the first difference. If it finishes the loop without one, it returns 0 with the comment "they're equal". That means any title that is a prefix of another ties with it, and the sort is free to put them either way. The fix I want is the ordinal rule: when the shared part matches, the shorter title comes first. So I return the comparison of the two title lengths instead of 0. I keep the existing loop rather than replacing the whole comparer, because only the tie case is wrong.

The test should pin this down. I add a third folder album titled with the first four characters of Cmusic.defaultAlbumName. The count check becomes 4. I then read all four titles and assert they equal the same list ordered with StringComparer.Ordinal. Alpha's index comes from that title list. While I'm in the save code, the file streams go into using, and the PC-list header reads move inside the try. A file shorter than eight bytes should then reach the catch and not throw to the caller.